After connecting and reading the configuration block from the instrument, `Principal.Fichero_Config` still holds the name of whatever file was loaded earlier. The configuration sheet then names a file the data did not come from. Once a block is read from the instrument, no file name should be associated with it.

When the connect path succeeds, it stores the received bytes in `arrayConf` and clears `Modifs_Application`. It leaves `Fichero_Config` alone. The configuration sheet prints `Principal.Fichero_Config` in its identification block ("Archivo:", "Fichier:", "File Path:"), so after loading a file and then connecting, the sheet labels instrument data with a stale file name. The fix is to clear `Fichero_Config` to an empty string in that same `if (Conectado)` branch. Doing it there ties the reset to the moment `arrayConf` is replaced, which covers every protocol with one change and avoids patching each place the name is read.

The connection test in this file loops over protocols. Before each click I preset `Fichero_Config` to a dummy name, "hoja1.dtl", so a leftover value is guaranteed. After a successful connection I assert it equals "". Because the preset happens on every iteration, each protocol checks the reset on its own and cannot pass on a value the previous iteration already cleared.